The stock item MDI form has several related faults. In a batch save, every selected item's save call goes to the details panel instead of to the item being processed. Cloning silently does nothing when the shown item is already saved and unchanged. Refreshing changed rows in a sorted or filtered grid can match the wrong data row, and it fails when a row has no matching changed record. The stock item data loader used during refresh is never disposed. Users expect each of these operations to act on the right item every time.

In the refresh path, a StockItemDataLoader is created and passed to RefreshContentWithDb, but nothing ever disposes it. The loader holds the connection and load options, so it probably owns resources. Wrapping it in a using block means it is disposed on every branch, including when an exception is thrown. The branches inside stay as they are. When changed items are merged into the grid, the code reads the DataRow with source.Rows[ugr.Index]. The grid's index is a display position. Once the grid is sorted or filtered, that position no longer matches the table, so the wrong row gets updated or removed. Taking the row from the grid row's ListObject as a DataRowView gets the bound row directly. Also, if no entry in changedItems matches, changedItem is null and the filter check then builds an array containing null. Skipping that row avoids this.

In the batch save loop, the else branch calls stockItemDetails1.Save(), which saves whatever the details panel holds. It should call sa.Save() on the current item. Otherwise successCount rises while the selected items are never saved. For cloning, DoCloneStockItems only clones when SaveStockItemIfNessesarry returns true. From the code's own comment, that means nothing happens when there is nothing to save. I will also allow cloning when stockItemDetails1.ItemDBID is greater than 0, so a stored, unmodified item can be cloned. A new item that has never been saved is still skipped. I need to confirm what SaveStockItemIfNessesarry returns when the user cancels.

Tests should check four things. A sorted grid updates the correct rows. A row with no changed counterpart is left untouched. A multi-item save persists each item. Cloning an unchanged saved item returns a new ID.